The kitchen, tailor's room, handwork room, workshop and dispensary screens do not lay out their content the way the tabs promise. The recipe list, decoration list and building records are not under their tabs: the cooking (烹饪) tab for the kitchen, the making (制作) tab for the others, and the 设施 and 记录 tabs. The worker count and the decoration list's "none" text also have no place to show. These parts should appear only when their tab is selected, and the worker count should not show on the summary (介绍) tab. Crafting and kitchen tests should reach the recipe tree through the right tab.

Each of these room prefabs already has a PanelBuildingRoot with named tabs. The comment says PanelBuildingRoot finds a tab by name below it. The room's own working parts are PanelProduce, PanelDecoration, PanelBuildingRecord and their inner BuildingPropertyItemList, RecordScrollView and RecordItemList. Today they sit as placeholder objects directly under the room, not under any tab, so switching tabs does not show or hide them. There are also no WorkerAmountText or NoneText objects for the room to find. The kitchen's making tab is named ChefRoot and the other four use MainRoot, so I key each room by its prefab name and its make-tab name.

I want to reuse the prefab-shaping pass already in this class rather than edit five prefabs by hand. Reparenting a placeholder is not enough: the parts must be real objects under the tab. So I add a helper. It asks Slot for a RectTransform of the part's name under the parent and adds the part's component type. It then copies every instance field, public and private, declared on each class from that type up to but not including MonoBehaviour, from the placeholder's component. Then it moves the placeholder's children across with worldPositionStays false and destroys the placeholder immediately. Copying fields keeps whatever the placeholder was configured with, and moving children keeps its visual content.

Order is the main edge case. PanelDecoration and PanelBuildingRecord are made real first, at the tab path built from an empty name, "PanelBuildingRoot/". I still need to check that Transform.Find treats that trailing slash as PanelBuildingRoot itself. After that, their inner lists can be found at the room's top level and placed under "PanelBuildingRoot/PanelDecoration" and "PanelBuildingRoot/PanelBuildingRecord". Those paths only exist once the outer parts are real. A second concern is fields copied from a placeholder that point at another placeholder destroyed later, which would leave a dead reference. The comment says the room finds its parts by name, so this is probably harmless, but I should check how PanelDecoration and PanelBuildingRecord reach their lists. WorkerAmountText goes under the making tab and NoneText under the decoration part, both through Slot.

Tests need updating. The recipe tree now lives in an inactive tab until it is selected. The craft helper must search with inactive objects included, for both FindObjectsOfType and GetComponentInParent, and then select 烹饪 for the kitchen or 制作 for the other rooms before clicking a recipe. The tailor and kitchen-row tests also select their tab first. One new check pins down that WorkerAmountText is not active in the hierarchy on the summary tab, then returns to 烹饪 to carry on with the plan-type rows.